The command classes and the client wrapper that builds them use confusing names. A field is named after its interface type (m_ITime), and a constructor parameter is named timeTraveler. Locals called address hold commands that have nothing to do with addresses. Some Execute methods store a result in a misleading temporary before returning it. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same.

GetMountPointCommand keeps its ITime in a field called m_ITime, which is just the type name with a prefix. Its constructor takes that value as timeTraveler, a name that tells the reader nothing about the parameter. I'll call both after what they hold: m_time and time. OnConnectionAbort still resets TimeValue from m_timeValue when the field is non-null. The wrapper's GetMountPoint has a parameter literally named ITime, so it becomes time too. Two Execute methods store their result in a bool named volumeScheduleSet. One of them calls GetSnapshotStatistics, where that name is simply wrong. Neither temporary adds anything, so both methods just return the client call directly. The ref and out arguments are evaluated in the same order either way, so m_volumeSchedule and m_statistics are still filled in as before.

In the wrapper, command locals named address or getInformationCommand get names that match their class. GetSnapshotInformationCommand's base call builds new TimeSpan(Int64.MinValue), which is the same value as TimeSpan.MinValue, so I'll use the constant to match GetMountPointCommand. All of this is renaming or inlining an equivalent expression, so no behaviour changes. Existing tests should still pass. A test worth pinning down is that OnConnectionAbort still resets TimeValue, and that the schedule and statistics out-values still get through to callers.